The public unit extension that ConvertToSmallest uses to step down a unit has a misleading name. It returns only the next smaller unit of the same kind, or the unit itself when there is no smaller step. It never jumps straight to the smallest unit, yet its name says it does. Callers can easily expect the wrong result. The name should say what the method actually returns, without changing any conversion behaviour. A similar misleading local name in the Season helpers should be fixed at the same time.

FindSmallestUnit is a switch that maps a unit to one step smaller. Its own doc comment says Milligram, Milliliter, Minute, Centimeter and any unit without a listed step map to themselves. ConvertToSmallest depends on that single step. It takes the next unit, returns the whole value when the value is integral or the unit maps to itself, and otherwise divides by that unit's ConversionFactor, rounds to 20 decimals and recurses. So the name describes the end of the recursion, not what one call returns. The local variable smallest repeats the same wrong idea.

I am renaming the method rather than making it return the true bottom unit. Jumping straight to the bottom would change what ConvertToSmallest produces. Today it stops at the first whole value, so 0.5 day becomes 12 hours and goes no further. A helper that really returned the smallest unit would push past that point. The new name is NextSmallerUnit, and the local variable becomes smallerUnit. The file header comment lists it beside GetUnitType and ConversionFactor as the functions that must agree on unit groups, so it needs the new name too. Because the method is public, this breaks any outside caller, so the other call sites still need a check.

The enum-wide test must call the new name. It should keep asserting that the step preserves GetUnitType, alongside the StringKey/ParseUnit round trip. While I am here, the Season overloads for DateTime, DateTimeOffset and DateOnly store month plus day/100 in a variable called day. I am renaming it monthDay in all three so the comparisons against 3.21, 6.21, 9.23 and 12.22 read correctly.